When the default settings dialog is opened straight from the program's start, for example with `Fenvevo.exe -o DefaultSettings -a 127.0.0.1`, it should show both the custom original size section and the custom paper size section. Today the enable, X and Y change handlers in these sections mark their properties as changed whenever a control fires, even when the section is not yet owned by the sections dialog, for example while it is still being filled in. Such a section should be left untouched until the dialog owns it, so that both custom size sections come up and only real edits count as changes.

Each of the three handlers in this section (the custom paper enable list, the X box and the Y box) refreshes the enable state with UpdateSizeEntryEnableControls, looks up its property by id, and sets IsChanged on it. Only after that does it check whether Owner is a SectionsDialog before calling NotifyAboutPropertyChanged. The X handler is wired to both ValueChanged and TextChanged, and a comment says the Y handler behaves the same way. So these handlers can fire while the controls are being set up and before any dialog owns the section. The property gets flagged as changed anyway, and the owner never hears about it. I think this flagging during setup is probably what trips up the dialog when it is opened from the launcher. The exact failure path through the rest of the dialog still needs a look.

The fix is to move the owner check up, so it comes straight after UpdateSizeEntryEnableControls and returns early when the owner is not a SectionsDialog. The enable-state refresh still runs every time. That matters, because the "On" and "Off" tags have to stay current however the section is hosted. Only the IsChanged flag and the notification depend on the owner. I could keep the old layout and just wrap the IsChanged assignment in the same condition, but returning early is clearer, and it also skips the GetPropertyById lookup when nothing will use it. The null check on the property stays. The sibling section's handlers (PaperSizeEnableId, PaperSizeXId, PaperSizeYId) have the same shape and need the same reordering.

A test should start the program's Main with `-o DefaultSettings -a 127.0.0.1` on an STA thread, in a separate AppDomain. It should wait until the DefaultPropDlg is open and no loading window remains, then read the section type names from the PropertiesPanel. The test should assert that the list is not null and that it contains both CustomOriginalSize and CustomPaperSize.